In the Add a Note form, pressing OK with the Purpose field empty correctly keeps the form open and flags the field as required. Under Mono, however, the error icon for a field in the table's last column is drawn to the field's right, past the table's edge. The icon is out of view, and the fields' pane grows scroll bars, which can push the Create button out of sight. The icon should show whole, right beside its box on the same row, and the fields should need no scroll bars.

Mono's error provider adds each checked field's icon to that field's parent, which here is the table. The layout control collection already stops this: it adds the icon to the table's parent and brings it to the front, so it sits over the table next to its field and no longer takes a cell or shifts later fields. The provider still places the icon at the field's right, though. For a field in the last column that position lies past the table's client width. The icon is clipped, and the scrollable parent grows scroll bars to reach it. Purpose is such a field, which is why the required-value error goes unseen.

I would correct the position after the provider sets it, rather than change the provider or reserve a spare column in the table. A spare column would cost width on every form, and the provider is not ours to change. The collection already handles each icon as it is added, so I will hook LocationChanged there. When the icon's Right exceeds the owner's ClientSize.Width, I look up the field with Owner.GetChildAtPoint just left of the icon, at its vertical middle, and move the icon to field.Left minus its width. If no field is found there, I leave the icon where it is. The handler sets Left itself, which fires LocationChanged again, but the moved icon is no longer past the edge, so this does not loop. One thing still needs a look: whether the icon's coordinates, now in the parent, line up with the table's own coordinates. They match only if the table sits at the parent's origin, which is probably the case here. The class's doc comment should also explain the left-hand placement.

Icons for fields that are not in the last column keep their right-hand placement. A field whose left side is near the table's edge could still clip the moved icon, but the first column starts at the edge with margin, so it is probably fine.

The test opens a patient, sets the CHLOC preference and resets it in a finally block. It clicks Add Note, presses Apply with Purpose empty, and records the results on the UI thread before cancelling. It checks that the form stays open and that the error reads "A value is required in this field". It finds the one visible error-provider window and converts the icon, box and BTPWLNK button into the pane's coordinates. Then it asserts four things: the icon lies inside the pane's client area, it overlaps the box's rows and touches either side of the box, the pane shows no scroll bars, and the Create button is inside the view.